The SPGU setup click handler is subscribed in each branch of the "is there pulse data" check, with the same line repeated in both. Wiring it once, no matter what SPGU data the setup starts with, makes it plain that the button works whenever it is later enabled.

At the moment the constructor tests abs.Function.Spgu.Pulse. If it is present, it builds SpguPulseSetupFormEditor from abs.Function.Spgu and enables the button. If it is absent, it builds a parameterless editor and disables the button. Both branches also attach OptionButtonsUI_SpguSetupClicked to gui.OptionButtonsUI.SpguSetupClicked with the same line. Behaviour is therefore already the same either way. The problem is the duplication: it suggests that wiring depends on the data, and it invites someone to drop the line from the else branch. That would quietly break the button once it gets enabled later. Sibling setup classes follow the same pattern, so I will make the same change in those as well.

I am not merging the whole if/else. Editor construction and the initial SpguSetupButtonEnabled value really do depend on the pulse data. I am only lifting the subscription out, so it stays a single subscription and is never doubled. A test should check that clicking works after the button is enabled, including when the setup started with no pulse data, and that the handler fires exactly once.